Callers across the application refer to screens by names the screen enumeration does not define, such as Login, SystemConfig, SchoolUserIndex, PullMessage and AutomatedBackGroundService, so that code does not build. Each of these names means a screen that is already listed, and the enum's value is stored as the screen master id. The names should resolve to the value of the screen they mean, so that stored ids, audit entries and screen checks stay consistent, without disturbing any existing screen's value.

Today the enum ends at Widget, and every existing member takes its value implicitly from its position. The callers' names are missing, and giving each one a new member would be wrong: the value is persisted as the screen master id, so a new member would get a fresh number past Widget that matches no stored screen. I'll make each caller name an alias set to the existing member it stands for, such as Login = LogOn, SystemConfig = ApplicationConfiguration and AutomatedBackGroundService = WindowServiceTransactions. Several names can share one target, for example ConfirmMessage and the web change-password screen both map to ChangePassword. I'll put all the aliases after Widget. Because each one is assigned from an existing member, it creates no new values, and the implicit numbering of the existing members stays the same.

The risk is that values now repeat. When two names share a value, ToString may return either one, so any code that logs or compares screen names instead of ids needs checking. Enum.GetValues now yields the repeated values too, so anything that builds a list or dictionary from the enum could show duplicate entries or throw on a duplicate key, and that code still needs a look. A test should check that a sample of the aliases equals their target values and that LogOn, Widget and the other original members keep their numbers.